Every time an Epson command is serialized to XML, a new serializer is built for its root name. Each one generates a dynamic assembly that is never unloaded, so memory grows steadily during long firmware update runs. Repeated commands should reuse existing serialization work.

In EpsonSingleCommand, serialization constructs a new XmlSerializer for EpsonSingleCommand with an XmlRootAttribute override built from CommandName. That constructor overload is not cached by the framework. Each call builds and loads a fresh generated assembly, and .NET cannot unload those assemblies. Sending directIO or printZReport many times therefore leaks an assembly per call. I will cache one serializer per root name in a static ConcurrentDictionary keyed by CommandName, using GetOrAdd. The override is what allows one class to emit different element names, so I cannot fall back to the plain typeof constructor, which is cached but fixed to a single root.

I am choosing ConcurrentDictionary because commands may be serialized from several threads. GetOrAdd can run the factory twice in a race, but that only wastes one serializer, and the cache still ends up with a single entry per name. The set of command names is probably small and bounded, so the cache will not grow without limit. XmlSerializer.Serialize is probably thread-safe for shared instances. A test should check that two commands with the same name produce identical XML, and that different names still give different root elements.